Module1 is hard to read because many of its members have names that say nothing. The six run-once initialization flags are called ri, rj, rk, rl, rm and qq. The two background thread entry points are aaz and abb. The mixer helpers take parameters named P_0 and P_1. Anyone reading the form code that checks these flags or starts these threads has to look them up every time. I want these members to have descriptive names that say what each one guards or does. Behaviour must not change, and every caller across the project must keep compiling.

Today Module1 has six static run-once bools, besides s_ThreadEnd. A Japanese comment lists what they guard, in this order: the start page, the settings page, the shortcut-key page, the playback-target page, playlist loading and the filter settings panel. I'll map the names in that order: ri → s_StartPageInitialized, rj → s_ConfigurationPageInitialized, rk → s_HotKeyPageInitialized, rl → s_PlayPageInitialized, rm → s_PlaylistLoaded, qq → s_FilterConfigControlInitialized. The callers back this up. InitUiStart checks ri, the hot-key grid setup checks rk, InitUiConfiguration checks rj, the playlist loader uses rm, and InitUiFilterConfigControl checks qq. rm is the odd one out: it is not a plain "init once" guard. The first call only sets it, and later calls save the outgoing playlist through SetConfig. That is why the new name is "loaded" and not "initialized". The s_ prefix matches the existing s_ThreadEnd. aaz loops on s_ThreadEnd, calls the main form's timer processing and sleeps 100 ms. abb builds the seek-bar thumbnails at the lowest priority. The form already stores them as m_RefreshThread and m_LowestThread, so RefreshThread and LowestThread fit.

I'm keeping this a pure rename and not reworking the flags into something like a per-page state object. A larger change would be harder to review and could shift the order of initialization. The Debug.WriteLine prefixes in the two threads' catch blocks also need to change to the new method names, so the log output matches. SetSoundComponentVolume and SetMixVolume get component and volume for their parameters. Both still forward to Compositing.MixComponent.SetVolume. I'm leaving the current behaviour of SetMixVolume as it is: it discards the result.

Every reference in the form files has to be updated: the ParameterizedThreadStart constructions and each flag check and set. I also need to search the project for rl, because its user (the playback-target page) probably lives in another file. The doc comment in the filter panel that names qq needs updating too. No test should change behaviour. At minimum the build has to pass. A smoke test should confirm that each page fills its text only once, and that switching playlists still saves edits.